The checkout-button placement for the shop buy menu and the pharmacy menu refers to a grid cell size and a menu origin under short, unclear names. These do not match the names the rest of the mod uses for those menus' layout, so the partial class does not build cleanly and the button position cannot be checked against the grid. The button should be placed from the same child size and menu position that draw each menu, with its pixel placement unchanged.

Both helpers compute the checkout button in 1280x720 space. They take a horizontal offset from the grid width: six columns plus a 10-pixel gap for the shop, four columns plus a 6-pixel gap for the pharmacy. Then they add 5, 225 and 10. The vertical offset is four rows of cell height plus 2, starting at 50 and adding 20. The button is 205 wide, placed 10 in from the right edge and 60 up from the bottom, and the result is divided by 1280 and 720. The inputs are read from cxy and cxz for the shop and cya and cyb for the pharmacy. Those names do not line up with the fields the menus are laid out from, which are probably declared as shop_menu_buy_ChildSize, shop_menu_buy_pos, pharmacy_menu_ChildSize and pharmacy_menu_pos. The fix that fits the codebase is to point these references at those names. Declaring new fields under the short names would instead create a second copy of the layout that could drift from what is drawn.

Only the identifiers change. The arithmetic, the 205 width and the normalisation stay as they are, so the button lands where the layout intends. I still need to confirm that each of the four names exists with Width/Height or X/Y members of the expected types. I also need to check whether any other file still uses the short names. A test should check that the project compiles, and that with a child width of 50 the shop offsetX comes out at 560, as the comment states. It should also check that the pharmacy button sits inside its four-column panel.